Start tests that change Application.persistentDataPath or Application.temporaryCachePath leave those values changed after they finish. Later tests then inherit paths that may point into a temp folder the teardown already deleted. Each test should restore both paths so tests stay isolated.

The test class creates a unique _dataFolder under the temp path. In Dispose it resets Engine, clears UnityWebRequest.urlRedirects, disposes the WebServer and deletes _dataFolder recursively. It does not touch Application.persistentDataPath or Application.temporaryCachePath. These are probably settable in this test environment and probably get pointed at the data folder during setup. If so, they keep pointing at a deleted directory once a test ends, and the next test class starts from that state.

The simplest fix mirrors how the class already handles urlRedirects. I will capture both values in readonly fields when the instance is constructed, before any test changes them, and write them back in Dispose. I will do the restore before Directory.Delete, so that if the delete throws, the paths are still back to normal. I need to check where these paths are overwritten, to be sure field initialization runs first. A useful test runs two classes one after the other and checks that the second sees the original paths.